When a customer form is disposed because of a tab-change verification or a return-close, the save step afterwards leaves the navigation-link flag set to true even though no navigation link was clicked. Later checks then act as if a link caused the close. Separately, the FAQ help windows opened from the help action are never released after use.

In the dispose path, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then forces the flag to true unconditionally. That is only right when a navigation link started the dispose. For a tab-change or return-close, it wrongly turns the flag on, and the later checks branch on it. I will save the flag's value before clearing it and put that value back after the save, so the flag is still false during the save as before. I will also reword the comment to match.

In the help handler, two frmHelpShow instances are created. ObjfrmHelpShow is never shown, and frmHelpShow1 is shown modally. A form shown with ShowDialog is not disposed when it closes, so both leak. Disposing both once the dialog returns is enough. A test should cover a dispose caused only by return-closing and check that gblnIsNaviLinkClicked stays false afterwards. It should also check that it is still true when a link caused the dispose.